Place searches limited to a nearby circle or a rectangle return unfiltered results, as if no area had been given. The request URL has the area expression jammed onto whatever precedes it rather than sent as its own boundary query parameter, so the service probably ignores it. Nearby and rectangle searches should send their area as a proper boundary parameter so results are actually constrained.

In PlaceSearch, the code that builds the query string branches on SearchAreaKind. For nearby it appends "nearby(" followed by latitude, longitude and radius, and for rectangle it appends "rectangle(" followed by two coordinate pairs, with the coordinates formatted with MapGeometry.InvariantNumberFormat. A shared builder.Append(")") closes both. Neither branch emits a parameter separator or name, so the expression runs into the preceding text and the service can't read it as a boundary. The fix is to start each branch with "&boundary=" so the URL carries boundary=nearby(...) or boundary=rectangle(...).

I'll put the prefix in each branch rather than hoisting it above the if/else. The earlier branch, whose body comes before this point, probably builds its text differently, and a shared prefix could change its output. I still need to check what that branch emits, and that the builder already holds at least one parameter so "&" is correct and not "?". The commas inside the parentheses stay unescaped, as they are now. A test should assert the exact query text for both kinds, including the closing parenthesis and invariant decimal points under a culture that uses commas.